The flight powerup test only checks which vehicle model is on. It never checks the flying auto's own parts. The particles should be on while flying. After landing they should be off and the body left on, so that the next flight shows the vehicle correctly. This matters even when the particles are not the model's second child.

Today the flight test checks three things: the "FLIGHT" text, flyingAuto on and groundAuto off, and the altitude. After the flight it checks the reverse, the 180° heading, and the landing. Nothing looks inside the flying model. The scene fixture is also being reworked. Every model now starts off until ChangeVehicle turns one on, and only the auto's flying model holds "Particles" before "Body". Any code that switches a model's parts by child position would then hit the wrong object, probably hiding the body or leaving the particles running. Where the flight code does that still needs a look.

In the test I look up "Body" and "Particles" by name with transform.Find, not by index, because the index is exactly what differs between models. I grab them while flying and assert that the particles are active. After landing, with flyingAuto already off, I check each child's activeSelf: the body must still be on and the particles off. That leaves the model in a clean state when flight is reused.